The trace viewer sometimes shows an empty or garbled box. After a trace is loaded, the filtered lines can be wiped out right after they appear. When the search text changes, leftover lines from the previous filter pass can mix into the new results. A search string that is not a valid regex hides every line, when it should be matched as escaped plain text. Results should match the current trace and search.

Right now the load handler clears _visibleText and resets TraceTextBox.Text only after the parse try/catch, just before the progress bar is hidden. The parse step probably starts the first filter pass, so that pass may already be writing into _visibleText when the clear runs, and its output is wiped. I want the clear to run before the TraceParser is built. It still runs even if the constructor throws on a trace with fewer than two header lines and the popup reports the failure, so the "box is emptied on failure" behaviour stays. The filter method has a similar ordering problem. It clears _visibleText before the old _parsingThread is aborted, so the old thread can append stale lines in between. Clearing right after the abort and just before the new thread is created narrows that gap. Abort probably does not wait for the thread to stop, so this makes the race less likely but may not remove it.

In the line match, an invalid regex makes the method return false, so nothing is visible. The comment says such a pattern should be matched as escaped plain text. Making the regex branch depend on both matchRegex and _validRegex lets an invalid pattern fall through to what is probably the plain-text path. Tests should check that an invalid pattern such as an unclosed bracket still matches lines that contain it literally. They should also check that a reload shows only the new trace's lines, and that changing the search leaves no lines from the old pass.